Under Mono, the customer board misbehaves in two ways. The empty client-code box in the toolbar collapses to almost no width. The inactivity lock never kicks in, because each list refresh counts as mouse movement. Both should behave as they do on Windows.

Right now the form load only sets CodigoCliente_ToolStripTextBox.MaxLength to 13. Mono sizes a ToolStripTextBox to the width of its text whatever its Size, so an empty box shrinks to nothing. Setting the hosted TextBox's MinimumSize to 110 wide and 0 high keeps the laid-out width and leaves the height alone. ListView1_MouseMove calls ZeraTimer on every event. Mono raises MouseMove under a resting pointer each time the refresh timer rebuilds the list, so the inactivity counter is reset forever.

I could stop the timer while the list rebuilds, but that couples two handlers. Comparing e.Location with the last position, kept in a Static Point, is local and only lets a real move count. One edge case: a first event at (0,0) is ignored, which is harmless. The other board forms have the same handler and need the same guard. A test should pin down that a repeated MouseMove at one point does not reset the timer, while a move to another point does.